The geometry helpers in the MiraTo namespace put early returns, `continue`, and the bodies of short loops on the same line as their `if` or `for`, without braces. This doesn't match the braced, multi-line style the project is moving to in other helper classes. It also makes these numeric routines harder to read, step through in a debugger, and extend safely.

Bring this file into line with that style: every conditional and loop body gets braces and sits on its own lines. No result, return value, or edge-case behaviour of any routine should change.

The file holds static geometry routines. They cover line intersection (VsmCalc2LinesIntersection), least-squares fits for a circle and a line, circle–line intersection, perpendicular feet, parallel segments, point-to-segment distance, polygon centroid and length, and a small Gauss–Jordan solver, Solve3, used by the circle fit. Many of them guard against degenerate input with a one-line `if (... < Eps) return false;` or `return 0;`. Solve3 packs its pivot search into `for (...) if (...) piv = r;`, and several accumulation loops put a bare statement after the `for` header. The polygon-length loop puts its body on the next line with no braces, which is the classic trap for someone adding a second statement later.

The need is consistency and robustness of form, not a bug fix. Other helpers in the project, such as the byte, bit and rounding utilities, are being rewritten from expression bodies into braced block bodies at the same time. This file should follow the same rule: braces around every if/for body, each on its own line. I'm doing it by hand, one construct at a time, so that only layout changes. Every comparison stays exactly as it is: `< Eps`, `< -Eps`, `<= Eps`, `t < 0 || t > 1`, `n < 2`, `s == null`, and the `> Math.Abs(m[piv, c])` pivot test.

I considered going further, for example splitting the multi-statement lines like `p1.X = fx; p1.Y = fy;` or the braced one-liners in VsmCalcApproxLine and the row swap in Solve3. Those already have braces, so they meet the rule, and rewriting them would enlarge the change without helping readability much. I also won't touch `unsafe` on VsmCalcPolygonGravity, the ref-parameter signatures, or any Eps usage. Changing any of those would alter the public surface or the numerics, which is out of scope.

The edge cases I have to keep intact are the degenerate ones. A near-zero determinant still returns false from the line intersection. A null from Solve3 still makes the circle fit fail. A zero-length normal returns 0 intersections. A tangent case within Eps still yields a single point. A projection parameter outside [0, 1] still makes the segment distance fail. A near-zero signed area still blocks the centroid. In Solve3, the pivot loop must keep choosing the strictly larger absolute value, so ties keep the earlier row. The `continue` for the diagonal row must still skip only that row, and the elimination loop still starts at column c. Moving the nested `if` inside braces in the pivot loop doesn't change which statement belongs to which loop, but it's the one place where I double-check the nesting.

Nothing else in this file needs to change. Since the sibling utility classes are being converted in the same sweep, a look at the remaining files would be sensible so the style is uniform. Any formatter or analyzer settings that enforce braces probably also deserve a check so the rule sticks, though I won't assume they exist.

For tests, the point is to pin behaviour so the reformatting is provably neutral. I want cases for parallel lines returning false and crossing lines returning the expected point. A circle fit from points on a known circle should recover its centre and radius, and a collinear or degenerate point set should fail. Circle–line intersection should return 0, 1 and 2 in the miss, tangent and secant cases. Point-to-segment distance needs a foot inside the segment and one beyond each end. The centroid test needs a square and a zero-area polygon, and the polyline length a known open path. If these pass before and after, the change is safe to merge.